The Magento client hides or mishandles several failures. After a reconnect, region lookups still use the old session. When an order lookup fails, exports write an empty order increment id and give no error. An order line with no numeric product id never gets matched by SKU. A failed chunked upload, other than "Request Entity Too Large", is resent again and again. Other problems include an index error on custom options with empty additional fields and a crash when a failed disconnect runs from the finalizer. Failures should surface or be handled cleanly, not be silently swallowed, looped on or left stale.

The client has a set of small faults, and each one either hides an error or keeps state that is no longer valid. The region helper is built lazily with whatever _sessionId holds at first access, and it is then reused. A second login replaces _sessionId, but the helper keeps sending the old id. I want login to drop the cached helper right after it stores the new session id, so the next access builds a fresh helper. Resetting it there is simpler than checking the session id on every access.

GetIncrementIdFromOrderId wraps the SalesOrder.List call in a bare catch and returns null for any failure. The credit memo export and the shipment export then write that null as order_increment_id, so a broken call cannot be told apart from an order that does not exist. I'll keep null for an empty result and let a failed call throw. The comments at both call sites need to say "not found" instead of "failed lookup". Callers that relied on the silent null will now see exceptions. That is the point, but those paths probably need a look to make sure the error is logged where it should be.

EnsureProduct starts ret as a new empty CatalogProduct. The existing comment admits the result: when there is no numeric id, ret is not null, the SKU lookup is skipped, and the caller gets an empty product. Starting ret at null lets the SKU fallback run when the id is missing or not numeric. Both chunked upload loops catch every exception, but they only react to an XmlRpcServerException whose message is exactly "Request Entity Too Large". Anything else leaves the state unchanged, so the next pass resends the same chunk at the same size, probably forever if the fault persists. I'll add an else branch that rethrows. This keeps the shrink logic and its "Chunk size == 0" guard as they are, and does not widen the set of errors that shrink the chunk.

In the product export, productAttributes is taken straight from ProductAttributeCodes and is then pruned of duplicates and price collections. If that property hands back a stored list, which seems likely, the pruning changes it for later callers. I'll copy it into a new List first. The custom option code indexes additional_fields[0] after only a null check, so an empty array throws. That check needs a length test as well.

Dispose calls DisconnectFromMagento, and that can run on the finalizer thread. An exception from EndSession there would end the process. Elsewhere the shipment handler now disposes its client in Dispose(true), so this path runs more often. I'll wrap the disconnect in an empty catch. This is the one place where dropping the error is correct, because nothing further can be done with the session at that point.

Tests should check several things. A second login makes the region helper use the new session. GetIncrementIdFromOrderId returns null for an empty list and throws when the call fails. EnsureProduct with a null product_id resolves the product by SKU. A chunked upload that hits a different server error raises it once instead of looping. Exporting twice yields the same attribute set. A custom option with empty additional_fields exports without an index error. Dispose does not throw when EndSession fails.